The party navigator's payment row no longer works after the move to a newer MudBlazor release. That release makes list items generic and renames the ripple and gutter switches. The row should render as before: 40px tall, no ripple, no gutters, highlighted when selected, clickable and swipe-deletable. Icon references should come from the Shell's own icon set.

PaymentComponent builds its row by hand in BuildRenderTree. It opens a non-generic MudListItem inside the swipe wrapper and passes DisableRipple and DisableGutters as true. In the MudBlazor version we are moving to, MudListItem takes a type parameter, and those boolean parameters are now Ripple and Gutters with the meaning inverted. Because the attributes are passed by name as strings, the compiler cannot catch the old names. They would only fail when rendering, as unknown parameters. So I open MudListItem<string> and pass Ripple false and Gutters false. That keeps the same look without switching to markup. The item carries no value, so string is just a neutral choice, and it matches what the surcharge and modifier rows use. The Icons alias also moves from Dorroza.Model.Icons to Dorroza.Shell.Views.Icons, to match the sibling components.

The sequence numbers, Style, selection Class and OnClick stay as they are. PaymentActionsComponent needs the matching Ripple/DropShadow rename, and other rows need the same list-item and chip updates. A render test should check that a payment row mounts without unknown-parameter errors, carries party-nav-selected when Payment.Selected is true, and still fires PaymentClicked.